Several test classes each carry their own small helper that creates a GameObject, adds a LuaManager, registers it with AppFacade as "LuaScriptMgr", and sometimes runs a Lua chunk. The copies differ in small ways, such as the GameObject name, which makes tests inconsistent and tedious to maintain. I want a single shared way for tests to get a registered LuaManager, optionally preloaded with a script.

In this file the private static Lua(string chunk) builds a GameObject named "Lua", adds a LuaManager, registers it under "LuaScriptMgr" and runs the chunk. Other test classes duplicate this with different names: "Engine" in two, "GameManager" in two. Some of them skip the chunk, and one attaches Engine alongside. Any change to how the engine registers Lua has to be repeated in every copy. I will move this into one shared TestLua.Register helper with an optional chunk and delete the local copies. That keeps it a plain helper that returns the manager, so callers that need more, like BindingTests adding Engine through m.gameObject, still can. I am not reworking it as a base class or a fixture.

The GameObject name is now set in one place. BindingTests asserts that tostring of the object contains that name, so its expectation moves from "GameManager" to "Engine". The helper probably names the object "Engine". In this file only the CameraShake and InputEventHandler tests change their call sites. They still depend on the chunk being run before the components fire callbacks, so the helper has to register first and then run DoString, as the old helpers did.